Restarting from the pause menu only zeroes the score and hides the menu. The runner keeps its position, stage and speed, and pause state from a finished run can leak into the next game started from the menu. Restart and Start should both begin cleanly from level one.

Right now restartGame clears pause, score, v_j and tr, hides pauseMenu and shows guitMain, but it never reloads the scene. It also leaves v_x, level, st and u_nder as the last run set them, so the player stays where it was. The start-up reset sets v_j, v_x, level, score and tr but not st, u_nder or pause. After a run that ends while paused, a new game can therefore start paused or on a later stage. I'm resetting every Game static in both places, with st at 1 and u_nder at 450, and having restart load "level1" so the scene's objects are rebuilt rather than patched by hand.

One catch: the host only rebuilds a scene when loadedLevelName changes. Reloading the same level would do nothing. The host has to count loads instead. Tests should pin st, the player's x and y, pause and the scene name after restart, and after end-then-start.